In the waiter-app settings panel, the local holding the first waiter-app URL is named `ip`, but it holds a full URL, not an IP address. That misleads anyone who edits the URL text or the QR code logic. The name should say what the value is, and the panel should behave exactly as it does now.

The settings refresh takes `store.WaiterAppUrls.FirstOrDefault()` into a local called `ip`. It uses that local three times. When it is null, the panel shows the "not connected to a network" message. When it is set, it is encoded with `QrImage`, but only while `s.WaiterAppEnabled` is true. The comment above already says the QR code encodes the first URL, so the name `ip` contradicts the comment and hints at a bare address. I'm renaming it to `firstUrl`. A short generic name like `url` would hide that only the first entry is used.

The rename leaves the logic untouched. Non-server machines still get their message first. The null check still leads to the no-network text, and the full URL list is still joined with newlines. This fits the wider naming cleanup in the same class, such as `R` becoming `Translate` and `subtotal` becoming `discountBase`. A pure rename needs no new test. At most, an existing check should confirm the QR appears only when a URL exists and the app is enabled.